The policy link handler in CarlBidAssist uses throwaway names: a `temp` label and a misspelled `tStrig` string for the link target. Readers can't tell at a glance what the value is. Rename things so the handler reads clearly, with behaviour unchanged.

Today `linkLblPolicy_LinkClicked` casts the sender to a `LinkLabel` into a variable called `temp`. It reads the trimmed `Tag` into `tStrig`, which is misspelled. It returns early if that is empty. Otherwise it tries `Process.Start` on the full path and falls back to launching `IExplore.exe` with that path. Nothing is wrong functionally; the names just hide that the string is the location the link points at.

I'll fold the cast into the single read of `Tag` and call the result `location`. The empty check, the try/catch and both `Process.Start` calls all use that name. The `Tag.ToString()` call on a possibly null tag is left as is, since changing it would change behaviour. The renamed locals are confined to this method, so nothing else needs to change. A check only needs to confirm that clicking the link still opens the same target and that an empty tag still does nothing.